The CM1 version properties (CPLD1, firmware, driver and DLL) are served from reusable string buffers that start at the default size. Longer version strings probably come back cut off or make the buffers grow after the first read. Each buffer should hold a full version string from the start.

The `Device` class keeps four `StringBuilder` fields: `m_CPLD1Version`, `m_FirmVersion`, `m_DriverVersion` and `m_DllVersion`. The comment says they are reused across calls so that a read does not allocate. Each one is built with the parameterless constructor, which in .NET gives a capacity of 16 characters. Version text, such as a driver or DLL version with build numbers, can run past that. Then the builder has to grow, which works against the no-allocation intent. If these builders are filled by a native call that sizes its output by the buffer's capacity, the text could instead come back cut short. That path still needs a look, but it is probably the main risk.

My fix is to give each builder an explicit starting capacity of 32. It is the smallest change that keeps the reuse design. Sizing the buffer at each call site would go back to allocating on every read. `m_MinorFwVersion` is a `uint`, so it does not change. Any caller that passes `Capacity` as a length to native code picks up the larger value without further edits. A test should read each version property and check that a string longer than 16 characters comes back whole, and that repeated reads return the same value.